Several event handlers in the NewPassive WinForms project are named after controls or screens that no longer exist, for example BasicPara_Load on uclParameters. Readers and the designer can't easily tie handlers to their controls. Rename them to follow the usual control_Event pattern so the wiring is obvious. Behaviour must not change.

In uclParameters, the Load event is wired in InitializeComponent to a method called BasicPara_Load. That method calls LoadInit and then btnBasic_Click. The name probably dates from an earlier "BasicPara" form. It breaks the controlName_EventName pattern that the neighbouring uclParameters_Enter already follows. I'll rename it to uclParameters_Load and update the single subscription in the designer code. Both have to change together, or the build fails. The body stays as it is.

The same mismatch shows up elsewhere, so I'm fixing it consistently. uclConnect's ConnectTest_Load becomes uclConnect_Load, along with its region label. The main form's toolbar buttons get handlers that match them: tsbParameters_Click, tsbWriteEPC_Click and tsbReadDemo_Click, replacing the old tsmi* names. Any other reference to the old names, such as a direct call or a menu item sharing a handler, still needs a search. A test should confirm that each control still raises the same handler, with identical behaviour on load and on click.